A private room made with no list of invited players, such as a friend's match, is currently capped at one player. That means the friend can never get in. Such rooms should accept any number of players. Rooms that do have an invite list should stay sized to the invited players plus the host.

At present, CreatePrivateRoom sets MaxPlayers to the length of expectedUserIds plus one, clamped to a byte. When expectedUserIds is null it counts zero invitees, so MaxPlayers becomes 1. The room is open and visible in the lobby, but only the creator fits, and anyone who finds it and tries to join is refused. For a friend's match there is no invite list, so this case actually happens. With Photon's RoomOptions, a MaxPlayers of 0 means no limit.

I'll split on whether the list is null. A real list keeps the clamped length-plus-one. A null list gives 0, meaning unlimited. An empty but non-null array still gives 1. I leave that alone, since an empty list is a different signal from no list, though the callers probably deserve a look. I'll also update the summary comment to describe the null case. A test should create the room with null invitees and assert that a second player can join. It should also check that a two-name list yields MaxPlayers of 3.